Several form classes in Dynamics.AX.Application.Forms refer to tables and classes by bare name, such as RALRANORWorkerOffer and MPParameters. Inside the Forms namespace those short names can resolve to something other than the application table, probably a form of the same name, which can break the build or bind the code to the wrong type. In this form that affects the worker offer field and cast, the dataset id check in init, and the sequence-type lookup. Every such reference should point unambiguously at the application-level type, so the form reliably compiles and works with the intended table.

This form keeps a workerOffer buffer typed as RALRANORWorkerOffer and creates it in __InitFields. In init it compares args().dataset() with RALRANORWorkerOffer.__k_RALRANORWorkerOfferId. It then either casts the caller's record via GetMapTable or builds a new buffer and calls SetNullCursor. In the other branch it reads MPParameters.find().EnableSequenceType to decide whether the personnel number is editable. Because the class lives in Dynamics.AX.Application.Forms, C# name lookup searches that namespace before the parent Dynamics.AX.Application. If a type named RALRANORWorkerOffer or MPParameters exists in Forms, which is probably a form sharing the table's name, the bare name binds to it. Then the field type, the cast, the static id constant and the find call all target the wrong type.

I prefer writing global::Dynamics.AX.Application in front of each affected name over a using alias or renaming anything. It is local, it does not depend on which usings each file has, and it leaves the forms' own names alone. The leading global:: also guards against a nested Dynamics namespace shadowing the path. I apply it to every use in the class: the field declaration, the constructor call in __InitFields, the dataset comparison, the cast, the fallback new, and the MPParameters.find call. If I miss one in the field declaration, the cast or the fallback new, a mismatch between the field type and the assigned type still fails.

The same pattern exists in sibling forms: the benefits header log, a closeOk handler, the attendance setup, position forecast and leave balances forms. They reference RALRANORWorkerOffer, MPParameters, MPWorkerOfferBenefitsDetailsLog, MPLeaveTypes and MPTrans the same way, so they need the same treatment. A test should check that the project builds. It should also check that opening the form with a worker offer record fills validFromControl from that record. Opening it from a plain Common should still give a null-cursor buffer, and the personnel number edit state should still follow EnableSequenceType.